The crossing-order message converters throw a NullReferenceException when handed a null Message, even though they contain a null check meant to handle that case. A null message should produce the empty AtsMsg those checks intend, not an exception that stops message processing.

Both CEDAToAtsMsg overrides here read msg.Destination into topic before the `if (msg != null)` check, so that guard never gets a chance to run. The first override also calls doMsg(msg) before the check. The same pattern appears across the other CEDA handlers: Admin, APS, ALGO, the option, price-feed, quote, rate, pricing, margin, risk-monitor and stop-loss servers. So I fix them together and drop the stale comments that describe the problem. I could move the topic read inside the if block, but topic may be used after that block. Reading it as msg?.Destination keeps each method's shape and just leaves topic null.

doMsg in the base class also dereferences msg for Destination and MessageBody, so it needs the same null-conditional treatment. Even then, body.Values inside its try will still fail on a null body. Whether the catch there absorbs that still needs a look. The handler-registration check should also skip a null handler. Tests should call both overrides with null and expect an AtsMsg back with no exception. They should also confirm that a non-null message still gives the same topic as before.